The feature dependency resolution code is hard to follow because several local variable names do not describe what they hold. An imported dependency is called a "lonely" dep, the result of a lookup in the ignore list is `ff`, a value called `name_lower` is never lowercased, a trimmed name is spelled `test_refrence`, and loop variables holding `Feature` objects are named `full_name` and `feature_name`. Please rename these locals so each name says what it holds. The code must behave exactly as it does now. This matters because misleading names already make bugs in this resolution path easy to miss.

The dependency walk loops over the `ImportedFeature` items from `get_list_of_dependencies`, splits each name at the first `:` into a name and arguments, and looks the name up with `find_feature`. If the match is in `features_to_ignore` it skips the dependency. If the lookup fails and the import is not virtual, it adds the name to `feature_graph` and throws `UnknownFeatureException`. `find_feature` treats names starting with `/` or `\` as absolute. Otherwise it first tries an absolute path built from `relative_directory`, then searches across namespaces. Both helpers loop over `all_features` and compare names.

Nothing here is broken at runtime. The problem is that the names mislead the reader. `lonely_dep` is just the imported feature being processed, and its `IsVirtualImport` flag decides whether to throw in two places, so a clear name matters there. `ff` and the lambda parameter `_f` hide that the code is checking the ignore list. `name_lower` is the worst case. It is only trimmed and has its slashes normalised, yet `find_feature_from_list_of_features` lowercases only `feature.Name` before comparing with `==`. The old name suggests the argument was lowercased when it was not. I will not change the comparison in this pass. Whether callers of `find_feature` already pass lowercased names still needs a separate look. In the two helpers, a `Feature` called `full_name` or `feature_name` reads like a string. In `find_all_features_across_namespaces` that is doubly confusing, because `find_feature` has a real `feature_name` string parameter.

I am choosing plain renames rather than restructuring, for example merging the two identical trim-and-replace expressions or pulling the ignore check into a helper. Renames keep behaviour identical and keep the change easy to review. The new names are `imported_feature`, `ignored_feature` with lambda parameter `f`, `absolute_name`, `trimmed_name`, and `feature` for the loop variables. Each describes the value it holds. The trimmed value passed to `find_all_features_across_namespaces` is not absolute, so it gets a different name from the absolute branch's value, even though the two expressions are the same.

The main risk is a name clash. C# forbids a local or lambda parameter that reuses a name from an enclosing local scope. The outer loop already has a `feature` in scope, so `imported_feature` and `f` were picked to avoid it. Inside the two helpers, `feature` must not collide with a parameter or another local. The compiler will report any clash. Every use of the old names has to be updated too, including the two `IsVirtualImport` checks, the `dep` assignment from its `Name`, and the calls inside `find_feature`. Related files in this batch get the same treatment, so the wording of names stays consistent.

Tests should pin down that behaviour is unchanged. They should cover four cases. A missing non-virtual dependency throws `UnknownFeatureException` with the dependency graph in the message, while a missing virtual import is tolerated. A dependency found in the ignore list is skipped. A name with a leading slash resolves through the absolute lookup. A name found once across namespaces resolves, while more than one match takes the ambiguity branch. Existing tests that cover these cases should pass as they are.